The test classes that start the app each repeat the same setup and cleanup for a per-test data folder through BRATALIO_DATOS, including CabeceraAndroidTests. The copies have drifted apart. Every such test should reliably get its own fresh folder, with the variable restored and the folder deleted afterwards.

Right now CabeceraAndroidTests implements IDisposable itself. It builds a temp folder path with a GUID, remembers the old BRATALIO_DATOS value, and sets the variable in its constructor. Dispose then puts the variable back and deletes the folder. Several other classes repeat this with only the folder prefix changed, and the copies already differ. MenuCuentasTests restores and deletes but never sets the variable in its constructor. I want one definition of this so the next test class can't get it subtly wrong.

I'll move it into an abstract base class next to the test server helper. A shared xUnit fixture doesn't fit, because the folder has to belong to each test, and a base constructor plus Dispose gives exactly that lifetime. For CabeceraAndroidTests, inheriting is all it needs, since its fields, constructor and Dispose only did this job. Dispose has to be virtual so AppBaseTests can keep its extra cleanup and then call the base. I'll make carpeta protected in case subclasses need the path, and use one folder prefix for all of them. One thing to watch: the base constructor runs before subclass constructors. So where a class resets ServidorPrueba, the variable is now set before the reset rather than after, which is probably harmless. The suite should still pass, and after a test the variable should be back to its earlier value with no leftover folder.